On the access point configuration pages, the extra-camera limit is broken. The message says at most 2 extra cameras may be checked, but cameras that were already saved are not counted, more than two can be checked in one session, and when the dialog appears the camera just ticked stays ticked. Saving is also wrong. Cameras pile up in the access point's camera list as duplicates. Unchecked extras and a replaced main camera are never taken out. Saving with no view selected can fail. The list should match what the page shows, and the limit of 2 should really hold.

Today `_selectedCamsOld` only ever holds IDs that were checked through `OnCamSelectionChanged` during the session. When the extra-camera list is rebuilt, cameras whose IDs are already in `AccessPoint.Cams` show as checked, but they never go into `_selectedCamsOld`. The limit test is `_selectedCamsOld.Count > 2`, and it runs before the new ID is recorded, so it only fires once three IDs are stored. That is one more than the 2 the message shows, and saved extras are not counted at all. When it does fire, the loop re-checks the stored items but leaves the just-checked item ticked. The user sees the warning and still ends up with that camera checked.

`UpdateEntity` treats `AccessPoint.Cams` as something it can only grow. It adds `SelectedCam.ID` on every save, and it adds every checked extra on every save. It never removes unchecked extras, and it never removes the previous main camera when the main camera changes. `Contains` and `Add` are used on it, so repeated saves probably produce duplicates, and stale cameras stay in it. It also dereferences `SelectedView.ID` without a null check.

My plan is to make the tracking list reflect the real checked state. When the extra-camera list is rebuilt, I clear `_selectedCamsOld` and seed it with every listed extra camera found in `AccessPoint.Cams`. Then the limit counts saved extras too, and rebuilding does not leave stale IDs behind. The test becomes `>= 2`, which matches the message. In the restore loop, the item whose ID equals the incoming `id` gets unchecked. Unchecking it will probably fire the handler again with false. The removal path in `OnCamSelectionChanged` probably tolerates an ID it never stored, but I want to confirm that. I also want to confirm that setting `IsChecked = true` on an item that is already checked does not raise the event again.

For saving, I considered rebuilding `Cams` from scratch from the page state. I am not doing that, because cameras the page does not list would be lost. Instead I reconcile in place. First I remove the current `CameraID` from `Cams`; when nothing was selected, that ID is -1 and the removal is harmless. Then I set the new main camera and add it only if it is missing. For each extra, I add it once if checked and remove it if unchecked. I skip any extra whose ID equals the new `CameraID`. If the main camera changed after the list was built, that camera may still appear unchecked among the extras, and without the skip the loop would remove the main camera it just added. `LayerID` is assigned only when `SelectedView` is non-null; otherwise the stored value is kept.

The other view model, the general access point config page, has the same tracking list, the same rebuild, the same `UpdateEntity` pattern and the same `> 2` check. It needs identical treatment, including the doc comments on the tracking list, which should now say it holds both saved and session-checked cameras. The comments in this file also need updating, because they describe the old off-by-one and additive behaviour.

A test should pin down several things. With two saved extras, checking a third shows the dialog, leaves that third item unchecked and leaves `_selectedCamsOld` at two. Repeated saves do not duplicate IDs in `Cams`. Unchecking an extra removes it. Changing the main camera drops the old one and keeps the new one, even if the new one was listed as an unchecked extra. Saving with no selected view does not throw and leaves `LayerID` unchanged.